The AI turn processing sometimes stalls and never completes. If there are no further players to process, the phase never reports itself finished. A request to process the next player can also be lost while the background thread is busy. Both should reliably finish.

The method that advances to the next player calls BeginProcessingPlayer(i) only when i < Player.Players.Count. When it runs past the end it does nothing, so playerProcessingFinished is never set. Anything polling that flag to end the phase probably waits forever. Setting playerProcessingFinished = true in the else branch makes "no more players" count as finished.

The worker loop has a lost-wakeup race. It waits on _Gate, processes, sets playerProcessingFinished, and only then calls _Gate.Reset(). If the main thread signals the gate for the next player while processing is still running, that late Reset erases the signal and the thread sleeps forever. Resetting right after WaitOne returns keeps any signal sent during processing. A loop spin is harmless, because the !playerProcessingFinished check guards the work. A test should chain several players with quick signals and check that each one is processed. It should also check that an empty or fully processed list still ends with playerProcessingFinished true.